Menus opened as standalone scenes set a frame rate of 60 on their own, separate from the frame rate that levels use. If the game's frame rate is tuned in one place, the menus drift out of step without anyone noticing. The menu base code and a few menu screens also use cryptic local names and a bare level number, which make them hard to read. I want the menus to follow the game's single frame-rate setting, and these names and numbers made self-explanatory, with no other change in behaviour.

When the menu is the active standalone scene, `MenuControlBase` sets `Application.targetFrameRate` to a literal 60. That happens only when `IsStandaloneScene` is true and either no popup chain is active or this menu is first in `ActivePopupChain`. The same block also sets the sleep timeout and the autorotation flags. The literal duplicates a decision that belongs to the level side. I want the menu to read the frame rate from `LevelControlBase` rather than restate it. This block already calls into `LevelControlBase.TimedCacheState`, so depending on that class here is nothing new.

I still need to confirm that `LevelControlBase.FrameRate` exists as a static int, or can be made one, that the menu can reach. `targetFrameRate` takes an int, so a float or a property with side effects would be wrong. The behaviour only stays the same if that value is 60 today. If it is something else, standalone menus will start running at the level rate, which is arguably the point, but I should check it deliberately rather than by accident. I prefer this over keeping a separate menu constant: two constants that must agree are exactly the drift I want to remove.

The rest of the work is readability, and none of it should change behaviour. In the button setup, `num` becomes `numButtons`. It sizes `btnTime`, `btnOrigInset` and `btnOrigColor` and bounds the loop that copies each button's `pixelInset` and `color`. In `DownscaleAllSceneGuiTexturesAndGuiTextsIfNecessary`, the collections `zbt` and `gtp` become `guiTextures` and `guiTexts`. They still come from `scope.GetComponentsInChildren` when a scope is given, and from `FindSceneObjectsOfType` otherwise. The `uiScaled` dedup by instance id, the +0.123f inset tweak and the font loading stay as they are. These are local renames, so nothing outside the method can depend on them.

A few related spots in other menus get the same treatment. `BestiaryMenuControl` has a static `br` dictionary that appears unused, and I'll confirm nothing references it before deleting it. It also tests `(int)FirstLevel >= 7` to detect bonus levels. That should compare against `(int)Level.Bonus1`, provided `Bonus1` is indeed 7 in the enum, which I need to verify. The subtraction of 6 right below stays. In `PlayMenuControl`, the variable called `version` is really the selected `Level`, and `tplp` is whether the bonus level is unlocked. Renaming them to `level` and `bonusUnlocked` makes the `decorateBest` argument read correctly.

For testing, the key check is that a standalone menu scene ends up with `Application.targetFrameRate` equal to the level frame rate. Popup menus that are not first in the chain should leave the frame rate untouched. Beyond that, I want a regression check that downscaling on a small screen still rescales every GUITexture that has a texture, and every GUIText, exactly once, with or without a scope. The bestiary should still map the recent bonus level to its base level, and the play menu should still show the same highscore and bonus tables as you scroll.